The poker session setup no longer compiles. The poker config and display-base constructors now take an `MJM.Casino.PokerRule`, but the rule is still passed from the parent's `GameRule.Rule` as-is, with no conversion. Poker sessions need to build again and start under the correct rule.

When a session starts, this code builds a `PokerConfig` and a `PokerDispBase`. Both get the rule from `parent.GameRule.Rule` or `parent_as_poker_manager.GameRule.Rule`. `PokerConfig` now declares its rule as `MJM.Casino.PokerRule` instead of the old `ZENROTOR` type. `GameRule.Rule` probably has a more general type now, since the same `CasinoGameRule` also serves slots through `CreateSlotGameRule`. Passing it straight through therefore no longer fits the parameter.

I'll cast explicitly to `MJM.Casino.PokerRule` at both call sites. This matches how the other poker sequences already compare `(PokerRule)machine.m_parent.GameRule.Rule` against `JokersDouble`. The other option is a typed accessor on `CasinoGameRule`. That touches shared code, and the cast is already the established pattern. The cast assumes this manager always carries a poker rule, which holds for poker managers. A test should pin down that a `JokersDouble` session reaches `PokerDispBase` with that rule intact, so the right title and card pack get picked.